After an intro or fullscreen movie plays, the market window that was hidden for playback sometimes never comes back. Tapping the video after playback has ended can also still trigger the movie's click behaviour. When playback finishes, the window that was hidden for the video should reappear reliably. The movie should also stop reacting to clicks. Otherwise players are left without the shop UI, or get stray callbacks after the video is gone.

When playback starts, the manager looks up a MarketWindow with FindObjectOfType and deactivates its GameObject. When playback is torn down, it calls FindObjectOfType<MarketWindow>() again to reactivate it. FindObjectOfType normally skips inactive objects, so the second lookup probably returns null for the very window we just hid, and the window stays hidden. The fix is to keep a reference to the window we deactivated and restore that one. I'll fall back to FindObjectOfType only if no reference was stored, and clear the field after use so a later playback doesn't reactivate a stale window. The null check still applies, because the stored object may have been destroyed in the meantime, and Unity's overloaded != handles that case. I'm not looping over all market windows or searching inactive objects: the hide step only ever touches one window, so storing exactly that one matches it.

Separately, RemoveEvents unsubscribes OnReady, OnVideoError and OnEnd but not OnClick. The comment at the end-of-movie path admits the click handler is only dropped by its own handler or by pausing. I'll unsubscribe OnOnClickMovie in RemoveEvents too and update that comment. Removing a delegate that isn't subscribed is harmless, so the existing removal in the click and pause paths can stay. A test should play a movie while a market window exists and assert the window is active again afterwards. It should also check that a click after the movie ends fires nothing.